The CSV loader drops the first line of the file whenever it is told to exclude the heading. Every caller, though, reads Rows(0) as the heading. For them the first data row is taken as the heading and is lost. The balance import with a KI,K,E-CD,KSZAN title row is one such case. The heading should always come through as row 0 so imports read every data row.

Right now LoadCsvEx parses the text into records and tracks whether each record is the first one. When includeFirstLine is False, it skips that first record. Callers that pass False still treat table row 0 as the heading, so each of them silently loses a real record. The balance import is an example: its file has a title row, then a period marker row, then an account row. Skipping the title shifts everything up, and the import misreads what is left. The callers all assume the heading is row 0, so I would rather make the loader match them than change each call site. I will remove the first-line skip and the first/isFirst bookkeeping, and keep the parameter so existing signatures still compile. I will also rewrite its doc comment to say the heading always lands in row 0.

The empty-line skip stays as it is and still applies to any record, the first included. So a file that opens with a blank line, read with the empty-line skip off, would now give a different row 0. That case is probably rare, but it is worth checking. I should also check that no caller actually relies on the skip. A test should import a CSV with a title row plus data through the balance import screen. It should confirm that the opening balance of code 111 ends up as 50000 for the current period.